The app crashes or misbehaves when Android recreates its dialogs and fragments after rotation, or after the process is restored. Dialogs like the sibling gender picker, which only have a constructor taking arguments, cannot be rebuilt by the system. They should survive recreation and keep their tag, count and activity.

DialogGeshwister currently has only a constructor taking a Context, a tag and a count. It stores those values in fields and casts the context to Geshwister. When Android restores a fragment it calls the parameterless constructor. That constructor does not exist here, so restoration fails. Even if it existed, the fields would be empty and ac would be null. The fix is to add an empty public constructor and have the existing one put tag and gCount into the Arguments bundle, which the framework does keep. Then OnCreateDialog reads tag and gCount back from Arguments and takes ac from Activity rather than from a stored reference.

I could save the values through savedInstanceState, but Arguments covers the first creation and recreation with a single path. The same pattern applies to the other dialogs and fragments in the project, such as EventDialogFragment, ChildrenCountDialog, Thanksdialog and EventFragment. A test should rotate the device while the sibling dialog is showing, then confirm the dialog comes back with the same tag and count and works against the new Geshwister activity.